The PSI class does not build against the current shared contract, so nothing can use it through the IPSC interface. Several members that the interface expects (initialisation, the legacy lookup of project id and task UID from a work assignment id, reading projects and resources, deleting an assignment) exist on PSI but are not tied to the interface. A few other spots no longer compile: an enum value that no longer exists, an ambiguous `Project` type name, and an untyped loop variable. I want PSI to compile and to be usable through IPSC again, with no change in behaviour.

Today PSI defines Init, GetProjIdAndTaskUIDFromWassnID, AssignmentDelete, ProjectsRead and ResourcesRead as plain members. In VB an interface member is satisfied only by an explicit Implements clause, so a class bound to IPSC with these members as they are fails to compile. A caller holding an IPSC reference also cannot reach them. I think PSI is meant to be one of the IPSC providers, since these signatures look like a contract. I'll check how the class header and IPSC are declared before I rely on that.

The fix is to add `Implements IPSC.<member>` to each of these members. I won't rename or re-type anything. Init and GetProjIdAndTaskUIDFromWassnID stay Friend, because VB lets a Friend member implement an interface member and interface callers can still reach it. I need to confirm that the ByRef parameters, the ConfigData.ConfigRow argument and the IEnumerable(Of Garvilix.DBModelFramework.Resources) return type match IPSC exactly, or the clause will not bind. The bodies stay as they are. GetProjIdAndTaskUIDFromWassnID still throws NotSupportedException for backward compatibility with PSS. AssignmentDelete and ResourcesRead still throw NotImplementedException. I'm not filling those in here.

The timephased-data loop switches on tdWorkType and uses a `WorkType.Work` case. That name no longer resolves, and the matching member looks like `SchWork`: scheduled work, as opposed to `ActWork`. That case reads row.AssignmentWork, which is scheduled work, so `SchWork` is the right label and the mapping stays the same. I'll check the other cases of that Select for names that no longer exist.

In ReadProjects, ProjectRead and PublishProject, the Using blocks declare `Project` and call GetWebServiceProxy(Of Project). That name is probably ambiguous now: another imported namespace likely exposes its own `Project` type. I could reorder or alias the imports, but that could quietly change what other unqualified names in this large file resolve to. Qualifying these three places as ProjectWebSvc.Project is local and clearly means the web service proxy. The ProjectDataSet references nearby seem to resolve fine, so I'll leave them alone. The resource-name loop gets `As String` on its variable. That keeps it compiling under the project's option settings, and the loop still does nothing with the names.

Some edge cases matter. Any caller that calls these members on the PSI class directly keeps working, since adding Implements does not hide them. ProjectsRead and Init are the real implementations here. Through IPSC it should still go through ReadProjects and the Project web service at the same path. That path constant now appears to sit in a separate shared module, so I'll check that the constant names resolve from this file.

For tests, I want the assembly to build first. Next I want an IPSC-typed reference to a PSI instance to dispatch to these methods. For example, calling GetProjIdAndTaskUIDFromWassnID through the interface should still throw NotSupportedException, and ResourcesRead and AssignmentDelete should still throw NotImplementedException. A test of the timephased conversion should show that asking for scheduled work returns the AssignmentWork value of each row, as before. If a fake proxy is practical, ProjectsRead through IPSC should return the project list from the Project service.